In the serial port control tool, the buttons that send a setting to the device read numbers from text boxes and convert them with no checks. If a user leaves a box empty, types letters or a decimal, or enters a value that is too large for the field, clicking the button throws an unhandled exception instead of reporting the problem. This covers pulse frequency and width, the short and far range windows, echo widths, thresholds, and the test and debug commands. Bad input should instead show a "输入数据格式错误" message and send nothing, so a mistyped field does not crash the form.

Every set-button handler here follows one pattern. It allocates a byte buffer, calls ushort.Parse or uint.Parse on one or more text boxes, packs the values into the frame after a header such as 0xAA 0xA1, and then sends the frame. Parse throws on empty text, on non-digits and on overflow. An empty tb_pluse_freq_set, or a value above the ushort range in a width box, therefore throws out of the click handler. The user sees no clean refusal, and it is not clear what reaches the wire. The handlers for the short and far range windows each parse four boxes, and bt_echo_width_set_Click parses five, so a mistake in any one of them breaks the whole action.

I want each handler to validate its inputs before it builds the frame, tell the user when a value is bad, and return without writing anything. That keeps the serial line clean and leaves the tx counter unchanged. The simplest way is to replace each Parse with a TryParse into an out variable of the same type. The message is "输入数据格式错误", matching the wording I am using in the other form, and the handler returns at once. Keeping the same types (ushort, or uint for the range-window vol and for tb_noise_check) means the later byte packing stays as it is.

I could wrap each handler body in a try/catch for FormatException and OverflowException. That would also catch unrelated failures from the send path and would hide them. I could also factor out a shared helper that parses or complains, but the handlers differ in type and count, and a one-line guard per box reads clearly in place. Because the guards run in order and each returns on its first failure, nothing is sent after a partial parse, and the user sees only one message even when several boxes are wrong.

On edge cases, TryParse with default styles rejects an empty string and decimals, and it rejects values outside the type's range instead of wrapping them, which matches the intent. Range checks beyond the type limits, for example whether end must exceed start, are out of scope here. button4 and button5 both read tb_enlarge_state, so both get the guard. Handlers that the hunks do not reach probably need a look for any remaining Parse calls.

Other forms need the same treatment. In one, the freq/scan/hvinit/hbld/pluse_min handlers parse into locals that are already declared, so TryParse writes into those with out. In that form the adj handler still parses Int16 after its checks. I will add a loop over tb_adj1 through tb_adj10 that tries Int16.TryParse on each box first, and leave the existing parsing alone once they all pass.

Tests should pin down the behaviour from the user's side. After the bad text is filled in and the button is clicked, a message box appears, no bytes arrive on the line, and tb_txcnt stays the same. The test helper has to run the click off the UI thread, then find and close the modal dialog, because otherwise the click blocks. Useful cases include an empty tb_pluse_freq_set with the FPGA parameter panel opened first, an out-of-range value such as 70000 for a ushort box, and a decimal such as 0.975 in tb_adj1.